The production service still relies on a parallel set of enums from the Infrastructure models namespace for production status, work-order status, slip types, feature modules, partial-production kinds, consumption cost and markup kinds, and several others. The shared ApplicationCore enums are meant to be the single definition. With two definitions, the same stored number can mean different things in different places, and the service can drift from the rest of the application. The service should use only the shared enums, keeping each comparison, filter and default tied to the intended state, so production, feature, cost and partial-shipment behaviour stays consistent across the application.

Today the service imports the Infrastructure models namespace and compares against members such as UretimDurumu.Yapiliyor, IsEmriDurumu.Planlandi, OzellikModul.Rota, OzellikTurModul.Uretim, UretimFisTur.Uretimden_Giris, ParcaliUretimTur.Çıktı and ParcaliUretimSevkTuru.Tuketim. The other services changing alongside this one, the slip listing service, the cost manager and the entry/exit equality service, are moving to the shared member names too. The duplicate model enums are probably on their way out. Once the import goes, every one of these references has to resolve against the ApplicationCore types, or the file stops building.

I don't want to keep the old names as aliases or leave a using for the old namespace. That keeps two vocabularies alive, and the whole reason for the work is that they disagree. So I map each old member to the shared member that carries the same meaning. Yapiliyor becomes Basladi in both the SkipWhile and the period-opening check of the active-time calculation. The planned-count in the start-date stamping becomes Beklemede. The template type check becomes SablonVeNumaralarTuru.IzlemeNo. The creation-date switch uses KayitTarihi and BaslamaTarihi. Feature lookups filter on OzellikModul.Uretim, with OzellikTurModul.Modul for production features and Operasyon for work-order features. The standard/revision split uses YeniUretim and RevizeTekrarUretim.

A few mappings are less obvious and need checking against the shared enums rather than assuming. The open-production status list becomes Beklemede, Durduruldu and Basladi. I have to confirm that Durduruldu really covers what Gonderildi meant there, because otherwise the list of open productions changes. The shipment-check slip types become UretimdenGirisParcali, SarfParcali and FireParcali. The movement kinds become Operasyon, Uretim and Sarf. The defaults for a newly added consumption line become ManuelMaliyetlendirme and MarkupTuru.Yok. Whether those are the intended defaults or just new names for the old ones needs a look at the shared definitions before I settle on them.

There are edge cases around conversions. TRACKTYPE and CARDTYPE come from the ERP row as raw numbers, so assigning them to MalzemeIzlemeTuru and MalzemeTuru now needs explicit casts. The mamul's Tur also has to be cast to ParcaliUretimTur when building the movement filter. Those casts work by number only, so I should verify that the numeric values of the mamul type line up with ParcaliUretimTur. Otherwise the filter silently finds the wrong movements. The same worry applies to every rename: stored rows hold numbers, and the shared members must keep the numbers the old members had, or existing data gets read as a different state.

The partial-production helpers branch on Mamul or EkMamul to decide between the product and consumption lists, and on Sarf, Tuketim or Fire for consumption quantities. I need to check that these splits cover the same record kinds as before, because a kind falling into neither branch changes which list is read.

Tests should pin the meaning, not the names. The active-duration calculation should ignore transitions before the first Basladi and count only closed periods. The start date should be stamped only when exactly one work order has started and the rest are Beklemede. The feature queries should return only Uretim-module records, split by Modul, Mamul and Operasyon. MamulTamamlananMiktariAl should still give 8 + 3 = 11 for operations at 10 and 8 with 3 consumption entries. An EkMamul movement should take its code and description from the product list. A new consumption line should get the chosen cost and markup defaults with zero amounts.